Rounding a negative TimeSpan to the nearest minute does not treat it like its positive counterpart, so something like -1:30:20 does not come out as -1:30. I need an opt-in way to round negative spans by their length while keeping the sign, without changing results for existing callers.

RoundToNearestMinute starts by flooring TotalMinutes and then decides whether to add a minute back. For a negative span the floor moves away from zero: -1:30:20 floors to -91 minutes rather than -90. The remaining seconds are then measured from that lower minute, so rounding is not symmetric with the positive case. I don't want to change the default, because current callers may depend on the present output. Instead I'm adding an optional detectNegativeTime parameter that defaults to false. When it is set and the span is below zero, I round the magnitude with the existing positive-case logic and then restore the sign. That reuses the tested code path instead of adding separate branches for negative values.

The recursive call doesn't forward the flag, and its argument is non-negative, so it cannot recurse again. Zero isn't below TimeSpan.Zero, so it takes the normal path. TimeSpan.MinValue probably can't be negated without overflow, which is worth a look. Tests should pin -1:30:20 to -1:30 with the flag, check a negative case with roundUp false against the mirrored positive result, and confirm that output without the flag is unchanged.